In LoadServiceSelection, the local list of services is named `_services`. The underscore prefix is the convention for private fields like `_vehicleDataService`, so the local reads as a field. That misleads readers. The local should follow ordinary local-variable naming, with behaviour unchanged.

LoadServiceSelection builds a local list, fetches vehicle types from `_vehicleDataService.GetVehicleTypesAsync()`, and adds one Service per type, using the name for DisplayName and the lowercased name for Code. Then it returns the list. The list is declared as `_services`. In this class the underscore marks injected fields such as `_vehicleDataService`, so someone reading the lambda body could think it writes to shared state rather than to a list scoped to this call. The fix is a plain rename to `services` at the declaration, inside the ForEach lambda, and at the return.

I keep it to a rename. I leave the ForEach-with-lambda shape alone, and also the string interpolations such as `$"{vt.Name}"`. Changing those would mix behaviour-adjacent edits into a naming fix. A rename of a local cannot change results. I should still probably check that the class has no field also called `_services` that the local was shadowing, because then other code might depend on it. Existing tests of the returned selection should pass as they are.